Choosing the Custom style on TabRibbonPanel, and on the buttons too, breaks painting. No gradient colours are assigned, so the fill probably throws or draws nothing useful. Custom should paint the control's BackColor, so users can theme a ribbon themselves.

In TabRibbonPanel's paint code the ColorBlend gets colours and positions only inside the Office2007Blue, Silver and Black branches. Custom matches none of them, so the blend keeps its default contents, and assigning it to the LinearGradientBrush's InterpolationColors probably throws. The same gap exists in the button paint code. I don't want to borrow one of the Office gradients for Custom. "Custom" should mean the user's own colour, and the natural source is BackColor. So I give Custom a two-stop blend, BackColor at 0 and BackColor at 1, which is a flat fill through the same brush path. That keeps the rest of the paint code unchanged.

The panel test already loops over the three Office styles and checks the top and bottom gradient colours. I set BackColor to red on the panel and add a Custom case that expects red at both ends. The button tests get a matching check. While I'm in these paint methods, I dispose the outline pen, the background pen and the StringFormat, which are currently leaked on every paint.